Several popups and screens in the generated game scene each get a child called "CloseButton", and the offline bonus popup has a plain "CollectButton". With identical names the close and collect buttons can end up wired or looked up wrongly, so closing the shop, store, challenge-complete, power-up or special-boat popup may trigger the wrong handler. Separately, the store card template's reward texts, timer text and price texts are not nested in the holder or button they belong to, so hiding a holder or button leaves its text visible. Each button should have a distinct name, and the store card should be built with its parts properly nested.

The scene builder creates UI objects through Obj(name, parent) and wires their clicks with On(...). Right now five different places create a child named "CloseButton": the shop, the store, the challenge-complete popup, the power-up popup and the special boat popup. The offline bonus popup creates a "CollectButton". I have to check exactly how Obj resolves a name. If it caches or searches by name alone, those calls probably collide and hand back one shared object, which would leave several OnClick handlers stacked on a single button. Even if the lookup is parent-scoped, identical names make the hierarchy hard to read and easy to break later. Giving each button its own prefix (ShopCloseButton, StoreCloseButton, ChallengeCloseButton, PowerUpCloseButton, SpecialBoatCloseButton, OfflineCollectButton) removes the ambiguity at little cost. Whatever else looks these objects up by the old names needs a search before I rename them.

The store card is the bigger issue. Today Fill(store) creates storeCardTemplate along with everything else on StoreScreen. The code then reads it back, hides it and attaches coin and gem piles. Its own serialized fields are never placed sensibly. gemsRewardText, coinsRewardText, timerText, priceText, gemsPriceText and gemIconImage should sit inside gemsRewardHolder, coinsRewardHolder, timerHolder, normalBuyButton and buyWithGemsButton, because the card turns those holders and buttons on and off depending on the offer. A text parented straight to the card stays visible when its holder is hidden.

I'll build the card explicitly before Fill(store). I create it with Add<StoreCard> under the store and assign it to store.storeCardTemplate. I create the three holders with Obj and set them by reflection so the field names stay in one small array. I add the two buttons with Add<Button>. Then I call Fill(card, placer), where the placer maps each text field to its owning holder or button and sends everything else to the card root. I'm keeping this as a separate static CardPlace function instead of an inline lambda, next to the existing helpers. It reaches the card through places["Store"].GetComponent<StoreScreen>().storeCardTemplate, so the template must be assigned before Fill(card) runs. It also assumes places["Store"] is the store's transform, and I should confirm that.

Ordering carries most of the risk. Fill(card, CardPlace) must skip fields that are already set, such as the holders and buttons, and the later Fill(store) must likewise leave the template I assigned alone and not replace it. I believe Fill only fills null fields, but I need to confirm that before relying on it. The old line that read the card back from store.storeCardTemplate goes away, because card is now declared earlier. The rest of the card setup still works on the same variable: hiding it and attaching coinPiles and gemPiles. The piles stay parented to the card root as before.

Edge cases: if StoreCard doesn't have a public field named exactly gemsRewardHolder, coinsRewardHolder or timerHolder, GetField returns null and SetValue throws, so those names must match the class. If a field type is GameObject rather than Transform, Obj's return type has to match. I'll check that as well, since CardPlace reads .transform off the holders.

A test should build the scene and assert four things. Each close and collect button is a distinct object with exactly one listener, going to the intended target. The template is the same card the builder created. Each card text's parent is its holder or button. Hiding a holder hides its text.